The date-range lookup in the calendar event repository is hard to follow because of vague local names. The per-call GUID handed to the parallel workers is called tmpId, the array of worker tasks is called arr, and the mapped event inside the worker is called ct. Someone reading the code or the logs has to work out what each one is. Please give these names that say what they hold, in both the caller and the worker method. Behaviour, log output and the public signature of GetByDateRange must stay exactly as they are.

GetByDateRange creates a fresh Guid per call and passes it to every GetByDateRangeParallel worker. Its comment says it is only passed on to the workers, so it identifies the request. It then groups the fetched EKEvents by the low 32 bits of their hash code and starts one Task.Factory.StartNew per group. It logs the task count, awaits Task.WhenAll and flattens the results. Inside each worker, every event is mapped through the first type map whose source type matches the event's runtime type. The result is added to the list when it is not null. Apart from the names, the logic is sound. The problem is only that tmpId, arr and ct carry no meaning.

I'll rename tmpId to requestId, since it correlates all the workers spawned by one call. The worker already has its own local id from Guid.NewGuid(), so "request" keeps the two apart. The worker's Guid parameter gets the same name so the link reads straight through. arr becomes tasks, and ct becomes calendarEvent, matching its cast type. The comment above the Guid changes to use the new name. I'm not changing the hash-code grouping or the Task.Factory.StartNew pattern. Those may deserve a look on their own, but this task is strictly a rename.

Nothing outside the method changes. The worker is private, so renaming its parameter affects only the one call site here. Parameter names matter only for named arguments, and that call passes everything by position. The log strings are interpolated from tasks.Count() and calendarEventsWrapper.Length, so their text stays identical. Whitespace alignment on the tasks assignment should line up with the neighbouring start/end declarations.

There is nothing new for a test to cover beyond confirming the project still builds and behaviour is unchanged. An existing or added test of GetByDateRange over a known range would confirm that the returned events and the excludeList filtering match what they were before. It would also confirm that an event whose type has no map is still skipped through the exception path rather than aborting the call.